The agent code uses generic local variable names such as `str`, `obj`, `text`, `objArray`, `arg2` and `headerValue2`. These hide what each value holds. Rename them so each name says what the value is, and keep behaviour exactly the same. Clearer names make the code easier to review and maintain.

In this method, once the native call returns `ManagedAgentApiStatus.Ok`, the code builds a string from `pStringBuffer` and `dwStringBufferSize` and names it `str`. It then splits that string on `ManagedAgentApi.FunctionNamesDelimiter` with empty entries removed, and checks whether the count is odd before pairing the entries into MethodName parts. The name `str` says nothing. The string is really the function names joined by the delimiter, so I'll call it `joinedNames`. I'll leave `split` alone for now, because the comment right below it already explains the pairing.

This is a pure rename. The buffer bounds, split options and odd-count check stay as they are. The same cleanup runs across the interceptors and reflectors, so the local names there get the same treatment. Because behaviour does not change, no new test is needed. Existing tests for name parsing should still pass, including the odd-count rejection, and the build must compile cleanly.